The test classes each carry their own copy of the helpers they share: making the server unreachable, finding a free loopback port, and reading back what the server holds for a URL. The assembly-wide rule that test classes run one at a time lives in one unrelated test file. These should sit together in the shared test-server helper, so every test class uses the same version.

Right now the section tests define a private ServerDown that opens a TcpListener on port 0, reads the assigned port, stops the listener, and points WebRequest.DefaultWebProxy at that closed port. The CollectionBehavior attribute that turns off parallel runs sits at the top of the service tests. Other job tests probably need the same server-down trick and a way to fetch what the app left on the server. Copying these into each class lets the copies drift apart. So I am moving them into TestServer, next to UseProxy. Down points the app's proxy at a FreePort. FreePort stays a public helper because a test may need a closed port for other reasons. Get reads a URL through the real Proxy with a UTF-8 WebClient, so the Chinese text round-trips intact.

Down only swaps WebRequest.DefaultWebProxy and leaves HttpClient.DefaultProxy alone. The app probably uses WebRequest, so that should be enough, but I still need to check. Tests must keep calling UseProxy in Dispose so the next class starts with the right proxy. The parallel-off attribute has to move here and be deleted from the service tests, because it may appear only once in the assembly. The port can be taken again between Stop and the test's request. That race is unlikely on loopback.